The progress-bar updates for the all-parameters read and write sequences are cluttered with redundant float casts on operands that C# already promotes. We want them simpler to read and maintain, with identical bar values, consistently across the forms that share this pattern.

Today the read progress casts both AllParametersRead_SequeceProgress and AllParametersRead_NumberOfOreders to float before dividing. The write progress casts both AllParametersWrite_NumberOfOreders and j to float before subtracting. Only one float operand is needed in each case, because C# promotes the other operand to float. The second cast in each expression does nothing. It only makes the arithmetic harder to read. Elsewhere in this cleanup, the redundant (Decimal), (double), (byte) and (object) casts go the same way.

I keep the cast on the first operand so the division stays floating-point rather than integer. Dropping every cast would truncate 3/4 to 0, and the bar would sit at zero until the end. In the write case, (float)N - j still yields float, so the later division by N stays in float. The (int) truncation is unchanged, so the bar still reaches 100 only when everything is done. A test should check that read 3 of 4 gives 75 and write 8 orders with 2 pending gives 75, and that the values are the same as before.